With keepAspect enabled, AutoStretchSprite distorts any sprite that is not square, so non-square art looks squashed or stretched on screen. The sprite should keep its own proportions while still covering the whole view, cropping whatever overflows.

When keepAspect is on, the component picks the axis with the larger ratio of world screen size to sprite size and sets that scale so the view is covered. It then derives the other axis by multiplying by a ratio built from width/height or height/width. That extra factor is the bug. Scale multiplies the sprite's native size, so keeping proportions only requires the same factor on both axes. Folding in the sprite's own aspect on top of that distorts every non-square sprite, and a square one only looks right because the factor is 1. The comment already describes a 10×10 sprite getting the same scale on both axes, which fits the uniform-scale intent.

The fix is to copy the dominant scale to the other axis and drop the unused aspect vector. Taking the larger ratio still guarantees coverage with cropping. The non-keepAspect branch stays as it is. A test should scale a non-square sprite, say 20×10, against a 16:9 view. It should check that scale.x equals scale.y and that the scaled size is at least the view on both axes.